When someone signs in through the hospital sign-in form with a wrong account or password, nothing tells them it failed. The form's page ignores the return value, so the user just lands back on it with no feedback. A failed sign-in from that form should come back to the same page carrying an error message, "登陆失败,用户名或密码不对！", so the page can show it.

GetSession looks up the account in G_B_account joined with G_B_hospital, matching on account, password and hospital ID. It returns 0 when no row matches. Otherwise it calls Fill and returns 1. Callers that read the return value can react to a failure. The sign-in form passes source "His", and its page probably never checks the result, so a wrong password fails silently. I could change that page's code-behind, but other callers may rely on the plain 0/1 contract. Handling the "His" case right here keeps every other source unchanged.

For "His" with zero rows, I redirect to the current RawUrl with its query string dropped, appending ?error= and the URL-encoded message. Dropping the query avoids stacking a second "?" or piling up old error values. Response.Redirect with its default behaviour ends the response, so the following return 0 only matters for other sources. The receiving page probably still needs a check that it reads and displays the error parameter. A test should pin down that a bad "His" login redirects to the same path with exactly one encoded error parameter. It should also check that other sources still just get 0.